When a user fills in only one end of the RTA id range in the demat filter, the other bound is missing. The query then gets a broken comparison and no rows come back. A single bound should work as an open-ended range: "from X onward" or "up to Y".

The code right now appends two comparisons on tblPhysicaltodemat.nrtaid without checking either bound. It writes ">= {0}" for lnRtaIdFrom and "<= {0}" for lnRtaIdTo. If one of them is null, string.Format drops in an empty string, and the SQL ends up as "nrtaid >= " or "nrtaid <= " with nothing after it. The values can probably be null, since the fix compares them against null. I'll check how the enclosing condition gates this block, because it may have let through a half-filled range.

I want to keep the parenthesised group so that the surrounding " And (" ... " )" structure stays as it is. So when the lower bound is null I open the group with "1 = 1". When the upper bound is null I just close the paren. If both are null, the result is " And (1 = 1  )", which is harmless. This keeps the fix small. The other way would be to build a list of conditions and join them. Tests should cover four cases: only From, only To, both bounds, and both null. In each case the generated SQL should be valid and the bounds should stay inclusive, as the comment says.